The log list ignores the selected filter on rebuilds. Re-enabling the view, pressing the list refresh button, or resetting the queue always shows the unfiltered Log list, while the filter button still shows the old choice. Rebuilds should keep and show the filter the user selected.

Right now three paths rebuild the list without regard to `_filterType`. On enable, `InitializeList(FilterType.Log)` is called explicitly. `OnListUpdateButton` and `Reset` call `InitializeList()` with no argument, which, going by the existing comments, probably defaults to the Log filter. `_filterType` itself is never cleared on those paths, so the label tied to it and the rows shown drift apart. The fix is to pass `_filterType` at all three call sites. I'm choosing that over resetting `_filterType` to Log on enable because the user's choice should persist, and a refresh should never change what the user is filtering on.

I still need to check that `OnFilterChangeButton` keeps updating `_filterType` before it rebuilds. I also need to confirm `_filterType` has a sensible initial value on first enable, probably Log. Once every caller passes the filter, the parameter's default on `InitializeList` could go away, but that is a separate decision. A test should select a non-Log filter and then disable and re-enable the view, press refresh, and call Reset. After each step, the visible entries and the button label should both still match that filter.